The service method that should reload the request's tracked entities from the database does not work. It hands the context object itself to the refresh call instead of the entities the context is tracking. Tracked entities should be refreshed from the store with StoreWins, so stale local values get discarded.

Right now the method takes the DataEntities instance stored under "_EntitiesContext" in HttpContext.Current.Items and calls ObjectContext.Refresh(RefreshMode.StoreWins, db). Refresh expects an entity, or a collection of entities, that the context tracks. Passing the DbContext itself is a category error. It probably throws because the context is not an attached entity, and in any case it never refreshes the data the caller cares about. Casting to IObjectContextAdapter at each call site is also clumsy. I'd rather move "refresh everything this context tracks" into a reusable extension in Valmetor.Data.Extensions and call db.RefreshAllEntites(RefreshMode.StoreWins). That keeps the service line short and puts the entity-gathering logic in one place.

The helper should gather entries from the ObjectStateManager and skip Added and Detached ones. Added entities have no store row to refresh from, and detached ones are not part of the context. Deleted entries still need a look before I decide on them. An empty context should just do nothing. The HttpContext dependency stays as it is.

A test should track an entity, change a property locally, and call the method. It should then assert that the store value wins, that no exception is raised, and that a newly added, unsaved entity is left alone.